The dataset comparison marks a set as Parity when it should be NonParity. A mismatch found earlier can be undone when a later value matches, and the unit check only looks at the second value. Any differing value or unit should keep the result at NonParity.

Inside the loop over the comparison values, a NonParity state sets this.Parity. The else branch, though, sets this.Parity again every time it runs. It picks Parity or NonParity only by comparing the unit of ComparisonDataValues[0] with ComparisonDataValues[1], whatever the current index is. So for a sequence like a, b, a, the NonParity from b is wiped out when the third value matches and units 0 and 1 agree. A unit mismatch at any index past 1 is never noticed.

I want the else branch to only ever lower the result, never raise it. It should compare the master's unit against ComparisonDataValues[index], and set NonParity only when they differ. I choose this over recomputing Parity on each pass because an earlier NonParity must stick. I also update the comments to say so. Tests should cover a, b, a staying NonParity, and a unit mismatch at the third value giving NonParity. Where this.Parity is first set to Parity is outside this code and still needs a look.